Calling Util.Random(1, 3) from Lua should give whole numbers, but today the results are not Lua integers, because every call goes to the float version. Whole-number bounds should give integers and fractional bounds should still give floats, so scripts can rely on the result's type.

In the UtilWrap dispatcher the first branch checks whether both arguments are System.Single. Any Lua number passes that check, and so does the System.Int32 check. So Random(1, 3) always takes the float overload, and the integer branch after it is probably never reached for number arguments. The comment in that branch about truncating 2.9 to 2 describes a case that only matters if fractional input could get there. I can't simply put the Int32 check first. Because fractional numbers also pass it, Random(0.5, 1) would then be truncated and lose its float behaviour.

Instead I will keep the order and add a condition to the float branch. It is taken only when lua_tonumber of either bound has a nonzero remainder mod 1. A mixed call such as (0.5, 1) still gives a float. For negative fractions C# % returns a negative remainder, which is still nonzero, so they are handled the same way. Once only whole numbers reach the integer branch, the (int) cast there loses nothing, and I'll rewrite its comment to say so.

The Lua test should check three things. Over 100 draws of Random(1, 3), every result must have math.type 'integer'. The range must still stay within 1..3 with low < high. Random(0.5, 1) must have math.type 'float'.